The Excel report code in the WPFExcelReport namespace carries leftovers that do nothing. The fill methods build an empty string queue that is never used. The export routine declares variables that are never read. The row-scanning routine reads cell (1,1) three times and sets start and counter values that are overwritten at once. These leftovers make the code harder to read and review, and the three cell reads are wasted calls to the Excel agent. Clean them up without changing what the report writes or saves, or which rows it scans.

Each of the three fill methods that loop over dtSource.Rows starts by creating a Queue<string> named ldcQueue and clearing it straight away. Nothing in those methods ever reads it. The export routine declares another ldcQueue, copies strExcelFile into a local excelFile only to pass it to exAgent.Open, and declares a hasSheet flag that is never used. In the scanning routine, intStart is set to 1 and then 4, and tmpI is set to 1 twice. objValue, objValue1 and objValue2 are each loaded from exAgent.GetCellValue(1, 1), and none of those values is used before objValue is reassigned inside the loop from GetRangeValue.

I plan to delete the unused declarations and assignments outright instead of putting them to use. There is no caller or partial logic that points to an intended purpose for them. Reading (1,1) has no effect I can depend on, so dropping those three calls only saves round trips to Excel. That assumes GetCellValue has no side effect such as activating a sheet, which I still want to confirm in the agent class. exAgent.Open takes strExcelFile directly, and it already receives that same value. The scan keeps intStart = 4, intEnd = 15 and tmpI = 1, so it covers the same rows.

The comments saying that each row overwrites the same named cells describe behaviour I am leaving as it is. The try blocks and their failure handling also stay the same. The check is that output matches before and after: for the same dataset, the saved workbook should have identical cell contents, including the case of an empty table, and the scan should still start at row 4 and end at row 15.